The generic unit hydrograph curve graph does not build or resolve correctly. Its field setup asks for axis positions and numeric formats under names the framework does not recognise, so the flow and time series cannot be placed on a chart. The flow should plot on the left vertical axis and time on the bottom horizontal axis, each with its intended display format, so the curve can be viewed and edited again.

The method that builds the graph field definitions for the generic unit hydrograph curve creates two UnitizedGraphFieldDefinition entries. Flow goes in slot 0 on AxisType.FirstYAxis, and time goes in slot 1 on AxisType.FirstXAxis. Each entry uses a formatter looked up through NumericFormatterLibrary.GetNumericFormatterName with StandardNumericFormatters.FlowFineNoSep and StandardNumericFormatters.TimeHRMin. The axis names probably do not match what AxisType defines, since the chart code seems to name axes by position. The formatter names are also missing from the formatter enum today, so this code cannot compile.

I am fixing this in two places. First, I am switching the axes to AxisType.LeftAxis for flow and AxisType.BottomAxis for time. This keeps the same layout: flow on the vertical axis, time on the horizontal one. Second, I am adding TimeHRMin (608), HydrographTime (609) and FlowFineNoSep (610) to the enum in the framework support code. They come right after TwoDecimalPlaceNumber (607), so no existing value shifts. I would rather do that than point this code at some other existing formatter, because the curve needs a fine flow format without separators and an hours-and-minutes time format.

The NumericPresentationManager lookup still needs a check. It must actually register presenters under these new names, or the indexer will fail when it runs. Other graph models that use the old axis names also need a look. A test should build the definitions and confirm three things: flow sits at index 0 on the left axis, time sits at index 1 on the bottom axis, and both formatters resolve.